Two problems show up with placeable objects. Objects that have no overlay sprite throw a null reference when they finish construction and when the visible floor changes, because the code assumes the construction overlay always exists. Also, objects loaded from a save can come back facing the wrong way: a stored angle just under a right angle, such as 179.6 degrees, is snapped down to 90 instead of 180. Loading and floor switching should work for every object, and saved rotations should come back as the intended right angle.

When construction completes, the built branch calls overlay.ToggleConstructionOverlay(false) before ChangeToBuilt(true). The floor-visibility method also calls ToggleConstructionOverlay on overlay in all three of its branches: unbuilt, built, and the outer else. A comment already admits that objects without an overlay sprite have overlay null, so any such object throws in these spots. I'll make each of these calls null-conditional with overlay?. That way an object with no overlay just skips the overlay toggle while ToggleSprite and ChangeToBuilt still run. Giving every object a dummy overlay would touch prefabs and still leave the contract fragile. Skipping the call matches what "no overlay" means. Any other place that dereferences overlay should probably get the same check, and that still needs a look.

The load path rebuilds the rotation as (int)(plobs.rotation.eulerAngles.z / 90) * 90. The cast truncates, and the stored quaternion gives back slightly imprecise Euler angles, so 179.6 / 90 = 1.9956 becomes 1, which is 90 degrees. The comment even describes this as rounding down. Switching to Mathf.RoundToInt snaps to the nearest multiple, so 179.6 gives 180. Values a little above a right angle still come out correct. Near 360, 359.8 rounds to 4, which gives 360, and that is the same orientation as 0, so it is fine. I'll update the comment so it describes rounding to the nearest angle.

Tests should place an overlay-less object, finish its construction, and switch floors, and confirm that nothing throws and the sprite visibility still follows ShouldShowOnFloor. For rotation, loading serialized angles such as 179.6, 90.3, 269.9 and 359.8 should give 180, 90, 270 and 0/360.